The test helper for checking whether a panel is visible has its own rule, which differs from the scene's. It assumes every panel has an Image and ignores whether that graphic is enabled, so tests can disagree with the game about what is shown. Separately, several tests repeat the same setup to reach the offered continue. The test suites should share one definition of both.

Right now the test extension `Shown` treats a panel as visible when it is active in hierarchy and its `Image` color alpha is above zero. It throws if a panel has no Image, and it still counts a disabled Image as visible. `Scene` already has a private `Shown(Component)` with the rule I want: the object is active, and its `Graphic`, if any, is enabled and not transparent. I'll make that method public, document it, and have the helper pass it the panel's transform. That removes the test helper's `UnityEngine.UI` import and keeps a single definition. The alternative would be patching the Image check in the test, but that would still leave two rules that can drift apart.

While editing this file I'll also pull out the repeated setup in JobTests and RuleTests: start at attempt 10, click Play, die after 3 levels. I'll put it in one helper that asserts the continue is offered. `ContinueLeavesNoOldRoutineBuildingLevels` never asserted `Offered` before, so it picks up that check too. Existing assertions such as `Shown("Main")` should still hold with the shared rule.